The typed global event hub for SqlCallProcedure nodes casts its structure member to a bare `Kind`. Inside the `Norrizo.Ralvivia.TypedRuleSet.Global` namespace, that short name may no longer mean the writable node set's kind. If it binds to a different type, the hub either fails to build or silently gets null and throws when a handler subscribes. All eight Kind-level events (before, after and just-after change, insert and delete) should attach to and detach from `Norrizo.Ralvivia.WritableNodeSet.Kind`, however the short name resolves. This keeps rule authors' typed handlers firing reliably.

Right now each of the eight event accessors on this hub does the same thing. It takes `this.typedRuleSet.Structure.SqlCallProcedure` and applies `as Kind`. It wraps the caller's typed handler in a fresh `_EventConvertor` built from the rule set and the handler. Then it hooks the convertor's `Perform` onto the matching untyped event: BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete, JustAfterChange, JustAfterInsert or JustAfterDelete. The comment at the top already warns of a risk: if the member is not that kind, the `as` yields null and the `+=` throws a NullReferenceException.

The trouble is how the bare identifier `Kind` resolves. C# looks in the enclosing namespaces before it considers types brought in by using directives. So a type named `Kind` under `Norrizo.Ralvivia.TypedRuleSet` or `Norrizo.Ralvivia.TypedRuleSet.Global` would win over the writable node set's `Kind`. This is probably the case as typed wrappers keep appearing beside the untyped ones. The result is a build error if the other type lacks these events, or a null cast at subscription time. Neither matches what the accessor means. It always means the writable node set's kind, whose events take the untyped node delegates that `Perform` matches.

I'm going to spell out `Norrizo.Ralvivia.WritableNodeSet.Kind` in every accessor. The sibling hubs for FontFamily, FieldColumn and AppliArchitect write the partly qualified `WritableNodeSet.Kind`. That depends on `WritableNodeSet` still resolving upward from the enclosing namespace, and a same-named member in a nearer namespace could break it the same way. A using alias at the top of the file would also work, but it adds another name that could collide. The full name cannot be misread, and it keeps the change local to the casts.

I'm keeping `as` rather than switching to a hard cast. The comment documents the null-then-NullReferenceException behaviour. Changing the failure mode is a separate decision from fixing name resolution. For the same reason I'm leaving `remove` exactly as it is. It still builds a fresh `_EventConvertor` from the same rule set and handler instead of reusing the one made at add time. Whether detaching really unhooks the earlier delegate depends on how delegate equality treats those convertor instances. That's worth checking on its own, but it's not part of this fix.

This is one generated-style file among many hubs, and other SqlCallProcedure-like hubs may still use a bare `Kind` cast. Those need a look so the whole `Global` namespace resolves consistently. If a new `Kind` type is landing nearby, the build will flag any hubs where it no longer has these events, but not ones where the cast just returns null at runtime.

A test should subscribe a typed handler to each of the eight events. It should trigger the matching change, insert or delete on a SqlCallProcedure node and check that the handler runs once with a typed SqlCallProcedure and an EventContextArgs tied to the same rule set. It should also check that subscribing does not throw. A second check should subscribe and then unsubscribe, and confirm whether the handler still fires. This records current removal behaviour rather than assuming it.